The back key does not yet end a game cleanly in every state. If it is pressed while tiles are still being dealt, the deal can carry on over the intro screen, and the ending code meets empty board slots. If it is pressed in the short pause after a match, the pair still being compared can be upset, so the next game's tiles may stop turning. Leaving a game at any point should return to "Choose your tiles" with no stray tiles or exceptions. Every later game must deal normally, with a locked card left face up coming back face down and still matchable.

Today EndGameEarly walks CardArray, destroys each entry's GameOb, clears inPlay, and then always empties CheckCardArray. It assumes every slot is filled and that no comparison is running. The dealing loop fills CardArray[x,y] from itemHold one tile at a time over several frames. It never checks whether the player has left. Pressing back a second into the deal therefore finds null slots in CardArray, which probably throws. The loop then keeps placing tiles after the intro is back on screen, and that is where stray "Tile " objects come from. Pressing back right after the second card of a match empties CheckCardArray while the comparison still needs both entries. That can break the comparison and leave the next game unable to turn tiles.

I am making three changes in the main script. EndGameEarly skips null entries, and its summary says that undealt slots are still empty. It drops CheckCardArray only when it holds a single card, because a half-made pair belongs to the game being left. A full pair is still being compared and clears itself. The dealing loop keeps a local reference to the CardArray it started with. On each step it checks InGame and whether CardArray is still that same board. If the game was left, or a new game replaced the board, it destroys the itemHold tile it would have dealt and moves on. I could instead stop the deal coroutine from EndGameEarly. Checking inside the loop has two advantages: it also covers a new game started at once, and it destroys the undealt tiles rather than leaking them.

The edge cases shape the test. Pressing back during the deal must show "Choose your tiles" and leave no "Tile " line and no "Exception". A normal game must then deal 12 tiles. A locked card left face up must not pair with anything in the next game, and a fresh first click must still report "First Card In". Pressing back in the match pause and immediately clicking to start must also give tiles that turn.

Dealing is random, so one later game may not include the locked card. I will add a helper, MatchInLaterGames, that plays eight more games. In each it finds the tiles with the given texture, checks that each consecutive pair matches with "A+ from", checks that another tile still turns, and presses back. I will use it in BackKeyEndsTheGame for the locked card left up. I will also use it in the test where a card is matched first through its copy, so that the card is unlocked only once in the saved prefs even after later matches.